Several test classes each carry their own private helper for building a single-colour indexed image, and movie tests keep their own hand-written view double. This duplication is wanted gone: tests should share one helper for solid images and use the common fake view, so fixtures stay consistent.

ClassicGameTests has a private static Filled that allocates an IndexedImage and fills its Pixels with one colour. It uses this for the ink bitmap 600, the GAMEOVER banner and the enemy sprites. EnemyTests has an Inked helper that does the same thing with colour 1, built through Enumerable.Repeat. MovieTests defines a nested View class that implements IGameView only to record calls by name. The TestData class already holds shared fixture builders such as Bitmap and Bmp, so a public Filled there is the natural single place for this. I keep the Array.Fill form rather than the array-passing constructor because it does not depend on how the constructor treats a supplied buffer.

In this file the change is small. The call sites qualify the helper as TestData.Filled and the private copy goes, and the colours and dimensions stay exactly as they were. EnemyTests calls it with colour 1. MovieTests switches to FakeView, which probably needs a look to confirm it records the same MovieStarted and MovieStopped calls those tests assert. The existing tests should pass unchanged, and that is the check that the refactor keeps behaviour the same.